The test-result enum's outcome members are being renamed to an upper-case style (PASS, FAIL, NOT_EXECUTED, BLANK), and test authors will have to use those names. The test execution files, including the Qi frequency-shift (FSK) test, still use the old mixed-case names, so the project does not build. Every test should use the new names and behave exactly as before. Verdicts, limits, descriptions and recorded measurements must stay unchanged. The point is one consistent naming style for result values across all the Qi and MPP test files.

This FSK test validator sets results through the TestResult enum in several places. A test that was never selected has its result changed from NotSelected to NotExecuted, and the validator returns false. A test whose result is already Pass is skipped, so sub-results and measurements are not added a second time. The SRQ/fsk response check sets testObj10 to Pass when the reply is FSK_Parameters and to Fail otherwise, or when no reply came at all. The cycle-length difference passes when it lies within -63.25 to -30.25 ns, both ends inclusive. Both standard deviations, f_op and f_mod, pass at 8 ns or less. If the BSUT does not support the requested FSK parameter, the whole test fails. A final branch sets Error when no log files were found and the result is not already Pass.

The cause is only the enum rename. Every reference to Pass, Fail, NotExecuted and Blank now points at a member that no longer exists. I map each one directly: Pass to PASS, Fail to FAIL, NotExecuted to NOT_EXECUTED, Blank to BLANK. This file uses NotSelected and Error, and I keep them as they are. They remain valid member names, and I do not want to expand the scope.

The obvious shortcut is to keep the old names in the enum as obsolete aliases that share the new values. That would avoid touching dozens of files. I reject it. When two enum members share a value, Enum.ToString and reflection-based lookups cannot reliably say which name they return, and result names probably end up in reports and descriptions. Aliases would also leave two spellings in use indefinitely, which defeats the purpose. A clean mechanical rename everywhere is easier to review and leaves one spelling.

Behavior must not change. I leave every comparison and limit as it is: the inclusive -63.25/-30.25 ns window, the 8 ns ceilings, and the MsgType.FSK_Parameters check. The equality tests keep their direction, and only the member name changes. That covers the not-PASS guard that prevents double validation and the else-if that sets Error only when the result is not PASS. This matters because flipping one of those by accident would silently re-add measurements or hide an error. The two Modulationfrequencytolernace entries stay in the same order, f_op first and then f_mod.

The same rename has to go through every test execution file that refers to these members. That includes the MPP information-mode gain and impedance checks, the Qi 1.3.3 negotiation-phase packet-set check, and the MPP authentication test. The authentication test relies on BLANK so that the NOT_EXECUTED fallback does not overwrite it. I still need to check anything that turns result names into text or parses them back, such as report writers, saved result files or UI bindings. If the enum's string form is stored somewhere, old data may no longer map onto the new names.

A test should first confirm that the project builds. For this validator, it should check four things: a NotSelected case ends as NOT_EXECUTED and returns false, a case already at PASS gains no new sub-results or measurements, the boundary values -63.25 and -30.25 ns both pass while values just outside fail, and a standard deviation of exactly 8 ns passes. A missing SRQ/fsk response should give FAIL with the "No response was generated" description. Where results are written out, a comparison of reports before and after the rename would show whether any text changed.